After an update, the program upgrades the Accounting DB at startup but gives no sign that a new version is running. Once a user has logged in after a version change, they should see what changed in that version. Startup for an unchanged version should stay as it is.

Today UpgradeDB.Upgrade creates or upgrades the database from the schema script. It then creates a new Config, sets AppVersion to the assembly version and calls UpdateConfig. It returns nothing and never reads the stored version, so the caller can't tell a first run after an update from an ordinary start. The version already sits in Config, so the simplest fix is to have Upgrade report whether it moved. Before overwriting, I call LoadConfig, keep the old AppVersion, and return whether it differs from the new value. Doing that in the form would mean loading Config a second time, and by then Upgrade has already overwritten the value.

On a fresh database the stored version is probably empty or null. That still counts as a change, which seems acceptable. The caller in the main form keeps the result and shows the version-changes window only after a successful login, next to HandleWizardTimer. A test should pin down that the result is true once after a version bump and false on the next start.